The XML documentation on every endianness-aware GetBytes overload in the Weldevik.IO converter says the endianness parameter controls "the resulting danity array". "Danity" is not a word, and it shows up in IntelliSense tooltips and generated API docs for every supported type: short, int, decimal, Guid, Half, DateTime, IPAddress and the rest. Readers are left wondering whether it means something special. The text should say "byte array", since that is what these methods return. No behaviour or signature should change. Only the wording of the docs should be corrected, and it should read the same across all overloads.

Each GetBytes(value, Endianness endianness) overload in this class has the same XML doc block. The summary says it converts the value into an array of bytes with the given endianness. The returns tag says "An array of bytes representing…". The param tag for endianness, though, reads "The endianness of the resulting danity array", followed by the note that Endianness.System is invalid. The methods return byte[], so "danity" is plainly a typo for "byte". It has been repeated into every overload, most likely because each block was copied from the previous one.

The fix is to replace "danity" with "byte" in that one param description and leave the rest of the sentence alone. The Endianness.System remark stays as written, because it still describes how the methods behave. I'm not rewriting the summaries, the returns text or the exception tags. Those are consistent already, and widening the edit would make a plain typo fix harder to review. I thought briefly about moving the shared text into an include file or using inheritdoc so the wording lives in one place. That would be a structural change to how the project documents its API, and nothing here calls for it. A direct wording fix is smaller and is what this needs.

What matters is complete coverage. The overloads that carry the typo take short, ushort, int, uint, long, ulong, float, double, decimal, BigInteger, Complex, char, Guid, Enum, Half, Rune, DateOnly, TimeOnly, Int128, UInt128, nint, nuint, TimeSpan, DateTime, DateTimeOffset, Version, PhysicalAddress and IPAddress. Missing one would leave the docs inconsistent, so I'll search the file for every "danity" rather than rely on walking through it. Some of these methods have [MethodImpl(MethodImplOptions.AggressiveInlining)] and some have exception tags between the doc and the signature. Neither is affected, because only comment text changes.

The wrong word could exist outside this class too. If a sibling type, such as a reader or writer, has a similar endianness parameter, the same copied text may be there, and that still needs a check with a project-wide search. I'm keeping this change to the converter's GetBytes docs. Any other occurrence should be fixed in the same spirit but checked on its own.

Nothing at runtime changes. Signatures, attributes and method bodies stay exactly as they are, so callers and binary compatibility are untouched. The only visible result is in the generated XML documentation file and in editor tooltips.

No unit test is relevant, since behaviour doesn't move. The useful checks are these. The project should still build without new XML doc warnings, which would only appear if a tag got malformed during the edit. A search of the source for "danity" should return nothing. If the project has documentation or spelling lint, it is worth running to confirm the param descriptions now read "resulting byte array" everywhere.